Free offers of the mail type keep no completed state. Their completion is not remembered, so players can see the offer again or claim it again. Mail offers should persist completion the way Twitter and rate offers already do.

FreeOfferData maps each FreeOfferType to a flag on DataController in two places. The getter returns offerTwitterCompleted, offerRateCompleted or isOfferAppCompleted(appPackage), and the setter writes the matching flag. A MAIL offer has no case in either switch. Reading it falls to the default branch, and writing it does nothing that sticks, so a finished mail offer never counts as done.

I'm handling MAIL the same way as TWITTER and RATE. DataController gets a bool property backed by ObscuredPrefs under the "offerMailCompleted" key, defaulting to false, and both switches get a MAIL case. I'm not using a per-package key like the APP path, because that one is keyed by appPackage and a mail offer probably has no package. In the setter the MAIL case needs its own break because C# does not let a case fall into APP. A test should check that setting a mail offer completed survives a reload, that it starts false, and that it leaves the Twitter and rate flags untouched.